A task's skill set is lost whenever custom solutions are saved to XML and read back. The task's name, description, work type, work, duration and resource all survive the round trip, but the skill set does not. Users who assign a skill to a template task find it blank after reloading. The skill set should persist like the other task fields.

The loader in CustomSolutionsManager reads each task node field by field with SelectSingleNode and the "ns" namespace manager. It sets WorkType, then TaskWork and the other properties, and never looks for a skill set element. The writer likewise emits TaskName, TaskDescription, WorkType, TaskWork, TaskDuration and TaskResource through CreateElement, with no SkillSet element. So the task object probably has a SkillSet property, but it never reaches the file and is never read from it.

I'll follow the existing per-field pattern on both sides rather than build anything generic. On load, I read "ns:SkillSet" and assign its InnerText only when the node exists, so older files without the element still load and leave SkillSet unset. On save, I write the element right after WorkType to keep the order readable. CreateElement's handling of a Nothing SkillSet still needs a look. A test should save a task that has a skill set, reload it and assert the value survives, and also check that a file without the element loads cleanly.